The source files in the MainAP namespace have built up long using-directive blocks. Many of these import namespaces that nothing in the file uses, such as GuiLib, LogicFw and its Equipments sub-namespaces, POS, WebApi, the Tui namespaces, the Log.Lib namespaces, the WPFCompMF namespaces, and a TimeLine alias. This noise hides the file's real dependencies and adds compiler and analyzer clutter. It should be trimmed to what each file needs, with no change in behaviour.

At the top of this file the using block pulls in a long list of namespaces. These include Lorvolin.Bus.Asx.FW.GuiLib, several LogicFw namespaces (DisplayUnit, Logger, Setting), FW.POS, FW.WebApi, Gui.MainAP.Tui, the Log.Lib DataModel and SettingLog namespaces, Logic.Equipments.TUI, three WPFCompMF namespaces, and a TimeLine alias pointing at FW.EventListControl.TimeLineControl. As far as I can tell the body doesn't refer to any of them. I'll keep System.Xml.Serialization, APLogLib, FW.Common, Logic.AsDB, OperationDataModel, Logic.Equipments and Logic.Equipments.Common. The same cleanup is going through the other MainAP files at the same time. In a couple of those, a nested type is brought in with `using static` rather than by deleting its line outright, which is a reminder to check how each retained name is actually resolved.

I want to do this by deletion only, not by reordering or sorting the block, so the change stays easy to review. The risks are an unqualified type name that quietly resolves through one of the dropped namespaces, and any use of the TimeLine alias, which would have to be qualified or restored. Extension methods are easy to miss because nothing at the call site names the namespace. Other partial-class files have their own using directives, which apply only within each file, so that isn't a concern. The real check is that the project builds cleanly with no new errors and runs the same as before.